Several wand definitions build their voice spells through shared helper classes with numbered names such as W08Kit, W05Setup, W09Setup, W16Setup and W19. The numbers say nothing about which wand family a helper belongs to. Anyone reading the Mereoleona wand setup has to open the helper to learn what "W08" means. The same is true of the Urahara, Uraraka, Natsu and Luck wands. I want these helpers to have descriptive names, and the comments that mention them should match. Every wand must behave exactly as it does now: same spells, same order, same charges, recharges and secret flags.

Right now the Mereoleona wand's Setup looks up a fallback SpellData with c.Data, trying "SPELL_FIR_MINE", "SPELL_TEL_TELE_BLAST" and "SPELL_BAS_VENTO" in turn. If nothing comes back it logs an error and returns false. After that it calls W08Kit.Add five times, once each for Fists, Lion, Roar, Zone and Volcano. Every call passes the template, the catalog, the shared fallback, a display name, the spell's key, charges and recharge from Cfg, a secret flag, and two donor spell names. Only Volcano reads its secret flag from config, through Cfg.MereoleonaVolcanoSecret. The other four pass false. The results go into voice.spells in key order. The comment above the calls also names W08Kit.

The problem is readability. "W08Kit" doesn't tell a reader what the helper is for or which wands share it. It's also hard to tell it apart from W05Setup, W09Setup, W16Setup and W19, which other wand files use in the same way. Where these numbered names came from is unclear, and nothing in the code explains them. So I'm giving each helper a name tied to a character from the wand family it serves. W08Kit becomes NoelleKit. W05Setup becomes SoulReaperSetup, W16Setup becomes HeroSetup, W19 becomes EdwardKit and W09Setup becomes CharmySetup. Mereoleona uses NoelleKit, probably because that kit serves her whole family of wands. That is a naming choice, not a change in behaviour.

The code does suggest another route: fold these kits into one common helper, since they all do the same "fallback plus donor names" job. I'm not doing that here. Their signatures differ. The Natsu calls pass donor names as an explicit array. The Luck calls pass no secret flag at all. The Mereoleona and Urahara calls pass a bool and then two loose strings. Merging them means deciding how each variant should behave, and that can change which donor spell gets picked. A pure rename has none of that risk, so I'm keeping it mechanical.

In this file the five calls keep every argument as it is, in the same order. Only the class name before .Add changes, and the generic type arguments stay the same. The comment has to change too. It describes the helper by name, and if it kept saying W08Kit it would point readers at a class that no longer exists. The early null check on anySpell and the order of voice.spells stay exactly as they are.

Beyond this file, the kit's declaration has to be renamed, and so does every other caller of W08Kit. Probably other wands in the Noelle family use it, and a missed caller will fail to compile, which is easy to catch. The other kits need the same treatment in their own files: declaration, call sites, and any doc comments such as the Natsu and Luck summaries. I should also search for the old names in strings or log messages. If any exist, renaming them changes user-visible text, so each one needs a look before I touch it.

Tests should show that nothing moved. The project should build with no references to the old names left. The Mereoleona wand should still register exactly five spells, in the order fi, li, ro, mz, vo. The display names should be unchanged, and each spell's charges and recharge should still come from its own Cfg entry. Volcano should still be the only spell whose secret flag follows config. The same checks should pass for the Urahara, Natsu, Luck and Uraraka wands.